Several methods use unclear local names such as egparID, rr, obj2, str and num, which makes the code hard to follow and review. Rename these locals so each says what it holds, without changing any behaviour. The point is to make later maintenance safer.

In the extension menu code, the loop copies each row's ItemArray into dt, then reads row["ParID"] into egparID. If that value is non-zero and dt has no row with that MenuID, it calls AddParMenuForExt(task, egparID, ref dt) recursively. The prefix "eg" in egparID is unclear. The value is the parent of the row being added, which makes it the grandparent of the menu that started the walk, so I am naming it grandParID. Other files carry the same kind of opaque locals. In those files I am renaming rr to row, obj2 to item, str to sql, and num to sourceType.

This is a rename only. The conditions stay the same: the != 0 check, the empty Select check, and the SourceType switch cases. The ref dt argument and the recursion also stay as they are. I am not restructuring anything while I rename, so the change stays easy to review.

The key risk is a missed reference or a name that collides with one already in scope. A clean compile catches both. In the DAL file, row is already used for the result of SelectFirstRow, so I avoid row there and use item for the loop variable. Existing menu and custom-field tests should pass unchanged, and no new test is needed beyond confirming the output is identical.